The stamina countdown in the step game panel shows the wrong time. It adds the minutes already elapsed in the current 6-minute period instead of subtracting them, so players see a longer wait than the real one. Map bounds are also wrong whenever a tile sits at or near coordinate 0: that tile is treated as "not yet set" and gets overwritten, so the computed map extents are off. Finally, refreshing the map with no point info still tries to place the player entity. All three should behave correctly.

The panel shows how many minutes remain until endurance is full. The current expression takes the missing points times 6 and then adds the minutes past the last 6-minute boundary. That second term counts time already spent toward the next point, so it should shorten the wait, not lengthen it. With endurance 7 of 10 at minute 14, the code shows 20, but the right answer is 18 minus 2, which is 16. I am flipping the sign and keeping the rest as it is, then correcting the inline comment and its worked example so they match. At a boundary minute such as 12 the elapsed part is 0, so the result is the full 18. Seconds are still ignored, which is no worse than today.

The bounds loop starts `_MinPointX`, `_MaxPointX`, `_MinPointY` and `_MaxPointY` as zero vectors. It treats a bound as unset when its coordinate cast to int is 0. That cast also hits a real tile whose local x or y is exactly 0 or anywhere between -1 and 1. Once such a tile becomes a bound, the next tile replaces it no matter where that tile lies. A grid with a tile at the origin, which is likely common, therefore can end up with the wrong min or max. The extents fed into the later `InverseTransformPoint` work are then probably wrong too.

One option is to seed the bounds with `float.MaxValue` and `float.MinValue`. But each bound stores a whole position vector, not just one coordinate, and an empty map would then leave extreme values where zero vectors used to be. A simple flag is clearer. I add `boundsSet`, set it after the first tile found in `m_AllMapDic`, and let that first tile set all four bounds. After that, a later tile replaces a bound only when it lies strictly beyond it. The flag changes only inside the `ContainsKey` branch, so positions with no map entry never count as the first tile. If no tile matches at all, the bounds stay at zero, the same as now.

I am not changing `ResetBoxCollider`, `SetPoint`, `SetPointInfo`, or the depth counter. They sit around the comparison but do not depend on how the bounds start.

The last issue is that `SetEntity(GetKPointCur())` runs unconditionally at the end of the refresh, even when `m_KPointInfo` is null or empty. In that state the current point probably has nothing meaningful behind it, so placing the entity is at best pointless and may fail. I guard the call on `m_KPointInfo` being non-null and non-empty. The layer label updates below it still run either way. I still need to check how `GetKPointCur` and `SetEntity` use that collection, to confirm the guard is the right condition and not too strict.

Tests should pin down the following. At endurance 7 of 10 and minute 14 the countdown shows 16, and at minute 12 it shows 18. A tile layout that includes one at local position (0, 0) plus tiles on both sides yields the true min and max on each axis, not whichever tile came after the origin. A layout with a negative fractional coordinate such as -0.5 is also kept as a bound. A refresh with empty or null point info skips entity placement but still updates both layer labels.